Spine animation end callbacks misbehave. Every call to PlayAnim or AddAnim leaves a completion handler on the shared animation state that is never removed. Handlers pile up, and a stale one can run an old onEnd when a later animation completes. Each callback should belong only to its own animation.

Right now PlayAnim and AddAnim attach a delegate to state.Complete, the event on the whole AnimationState. That delegate then checks entry == playAnimTrackEntry. Nothing I can see detaches it, so every call adds one more handler that lives as long as the state does. Spine probably pools TrackEntry objects, so a later animation can get a reused entry object. An old delegate would then match it and call an onEnd that belongs to an earlier request.

I'll subscribe to playAnimTrackEntry.Complete instead. The handler is then scoped to its own entry, and Spine probably clears it when the entry goes back to the pool. I'll keep the entry comparison, since it costs nothing. A looping animation still raises Complete on each loop, and that behaviour doesn't change. A test should play several animations in sequence and check that each onEnd fires only for its own animation.